The carriage add-on's settings form does not keep what the user enters. After ticking the override box, typing an amount, picking a charge code and clicking Save, the stored setting does not read back those values. Each control should be saved to the matching setting, so the carriage rule applies as configured.

The three controls on the settings form bind to the setting object through DataBindings, using the property names "OverrideTransportCharge", "Amount" and "ChargeCode". The comment says edits land in that object and reach storage only when Save calls Update. So the binding's data-member name has to match a real property on the setting type. A test reading back through DRADARIOSettings().First expects ApplyCarriageCharge, MinimumOrderTotal and CarriageCharge, which tells me those are the real names. The old names probably don't exist, or aren't the stored ones. Either way, the user's input never reaches the saved fields.

The fix is to bind each control to the right property. The control-side names ("Checked", "Value", "ChargeCode") stay as they are. I want to keep data binding rather than copy values in Save by hand, because Save already relies on the bound object. I still need to check whether a binding failure is what the surrounding catch is hiding.

The test should tick the checkbox, enter 50.00, choose the "Carriage" charge and save. Then it should confirm the "Settings have been updated." message and read back all three stored values.